After a player is applied to as a friend, the add page's recommend list keeps them marked as applied and never shows their add button again once the cooldown should be over. Pushed-friend requests and effects also never advance. Applied players should become addable again once the cooldown ends.

PanelLogicManager's per-frame update ticks a set of singleton managers. Each one is guarded by a HasInstance check, which covers the furniture data manager and the closet manager among others. FriendsManager and UniScene.VFXManager are not in that set. Their Update(deltaTime) is probably never called, so anything they drive by time stays frozen: the applied players' cooldown never counts down, the pushed-friend request and position report on its timers never fire, and effects never finish or unload. I'm adding both to the same tick, guarded by HasInstance like their neighbours, so a missing instance costs nothing. Driving timers from a local coroutine or per-panel update would fail whenever no panel is open. I still need to confirm that neither manager is ticked anywhere else, because that would make the cooldown run twice as fast.

The test should apply to two recommended players and then open the add page. It should check that the players show as applied with their add buttons hidden. After the change-button cooldown passes, a fresh recommend list should show both add buttons again and the applied markers should be gone.